The "write letter/e-mail" action on the ended-contracts page has no test guarding it. When a user selects ended memberships there and triggers it, the word editor should open with exactly the selected contracts' participants and contract records. It should also be in the contract-management mode and use tariff data, with no error dialogs. Without a regression check, this hand-off can silently break.

The ended-contracts page shows expired memberships in the grid dGV_Beendet. Its navBarItemEMailSchreiben link hands the selection to globaleWerteTextEditor and the cache loader before opening the K3WordEditorWrapperMetroMain form. I only want to pin that behaviour down with a fact in the existing test class, reusing the helpers it already has. Mitgliedschaft builds a contract, Beendete opens the page, Feld reaches a control, Verweis clicks a link, and MitDialogen collects dialogs. I create one contract that started 90 days ago and ended 20 days ago, mark it Expired and save it, so it probably appears in the ended list. I clear the grid selection and select only its row, found by object identity, so other data can't leak into the result.

The test asserts five things. No dialogs appear. teilnehmerIDListe holds only that contract's TNID. formCaller is Vertragsverwaltung_2 and nutzeTarifRecord is true. tarifeDerKundenVonBuchungsForm holds just that contract, and a visible editor form exists. I compare the caller and flag as one tuple to keep the failure message readable. Since the editor is a singleton and opens a real form, the finally block navigates home and closes every open editor wrapper. That keeps later tests unaffected even when an assertion fails.